When the tag uses the extended 8-byte CC file, writing an NDEF message to the ST25DV leaves the tail of the message unwritten, so the tag ends up with a truncated record. The write log is also misleading: each "Write … bytes from address 0x…" line reports the previous chunk's values, or empty ones, instead of the chunk being written. Both should be correct.

In the extended CC branch the start address lMyMemoryAddressinBytes moves to &H8, four bytes later than the normal case, and the loop runs while that address is at most lLengthOfAreasToWrite. Both values are byte addresses. The end bound is only raised by 1, even though the comment calls it "+1 area". Each pass writes strMyAreaLen "0004", so one area is 4 bytes. The starting point shifts by 4 bytes but the limit only moves by 1, so the loop probably stops one chunk early and the last 4 bytes of the message are never sent. The fix is to raise the bound by 4 so it moves with the start. I would rather do that than redo the loop in area counts, because the condition already works in bytes.

The log call also runs before strMyEEPROMaddress and strMyAreaLen are set for the current pass. The first line therefore shows whatever those strings held before, and every later line is one chunk behind. I will move the log call after both values are assigned. A test should write a message through the extended CC path and check two things: the final 4-byte chunk lands on the tag, and each log line names the address and length actually passed to Nucleo_ST25DV_WRITE.